The code spells out fully qualified names where the imports already cover them. Examples are System.Collections.Generic.Dictionary in the manifest writer, plus System.Windows.Media and ChiliLauncher prefixes elsewhere. This clutter makes the code harder to read. It should use short names consistently, and behaviour must stay exactly the same.

In the Save method, the manifest dictionary is built twice with the full System.Collections.Generic.Dictionary name: once for the top-level object and once per file entry. The same initializer already uses a bare List<object>, so the generic collections namespace is probably imported already, and the long form is only noise. I shorten both to Dictionary<string, object>. The keys and values passed to Json.Write and the encoding passed to File.WriteAllText stay as they are, so the install.manifest output does not change.

I am doing the same tidy-up across the related files, dropping the System.Windows.Media and ChiliLauncher prefixes. In the setup code I also swap the hard-coded 1024 and 640 for SetupView.W and SetupView.H. Before that, I need to confirm that each file has the matching using directive and that no short name clashes, for example Color or Path. A build is the real check here. A test can compare the manifest output before and after the change for the same inputs and confirm it is identical.